ActivateMaterials in HintViewer is harder to read than it should be. The name of the mesh count suggests it counts only meshes with a renderer, but it counts every mesh. The loop index is declared far from where it is used, and the material-copy lambda is wordier than needed. Please tidy it so readers can't misjudge which index the material and mesh arrays share. Behaviour should not change.

ActivateMaterials builds meshesToProcess by filtering hint.runtime.meshes to entries that have a renderer. It then sizes the materials array from meshesToProcessCount. That value is the full length of hint.runtime.meshes, not the filtered count, and the full length is what is needed: the loop looks up each mesh's own position with Array.IndexOf and uses it to index materials. The name is misleading and invites someone to "fix" the count to the filtered count, which would break that index. Renaming it to meshCount states what it actually is.

The index i is declared and initialized to 0 at the top of the method, and otherwise only assigned inside the foreach. It carries no state between iterations, so I declare it inside the loop next to the comment that explains it. The block-bodied lambda around Material.Instantiate(hint.material) becomes an expression lambda. Nothing else in the method changes: same null handling, same allocation condition, same material assignment and color reset. No callers are affected. An existing test that meshes without a renderer don't shift the material index for later meshes should still pass unchanged, and is worth running.